The entity classes in the DataManager namespace mark their unbounded text columns with the bare literal 2147483647 in StringLength attributes. The number reads as arbitrary and is easy to mistype. The intent, "no length limit", should be obvious wherever these attributes appear.

In this file, three string properties carry StringLength(2147483647) and Required: nameToMatch, channelName and fileName. The same literal appears across the other entity classes too, in music, image, recording, settings and schedule models. One doc comment even has to explain that 2147483647 is int.MaxValue. The value is correct; the problem is only readability and the risk of a stray digit in a ten-digit literal. Writing int.MaxValue says the same thing and compiles to the identical constant, so validation and any mapping metadata should not change.

I could introduce a shared named constant for "unbounded", but int.MaxValue is already self-explanatory and needs no new symbol. Limits that are really bounded, such as 2000, 1000 and 200, stay as they are. I make the replacement in every file that uses the literal so the style is consistent. Afterward, a grep for 2147483647 should find it only in comments. A test that reflects over the attributes and checks that MaximumLength still equals int.MaxValue would pin this down.